The touch-handling code in the RALNEDEX namespace is hard to read because of its local variable names. The overlay's position is stored in a variable called `canvasPosition` even though it comes from the touch overlay, not the canvas. The pinch-zoom math uses unclear names like `tz1`, `tz2`, `mPrevMagnitude` and `mMagnitude`. Rename these so they say what they hold, without changing how input, bounds checks or zoom behave. Anyone reading or debugging the gesture code should be able to follow it.

The press handler reads `touchOverlay.gameObject.transform.position` into a local named `canvasPosition`. It then treats that point as the overlay's top-left corner in screen pixels. Presses outside the rect, scaled by `canvas.scaleFactor`, set `isPressed` to false and return. The name points at the wrong object: the value is the overlay's position, and the canvas only supplies the scale factor. Someone checking the bounds maths could easily think the canvas origin is meant. I'll call it `overlayPosition`.

The two-finger branch works out each touch's position one frame earlier, using `position - deltaPosition`. It compares the finger spread then and now, and passes `prevMagnitude - magnitude` to `onZoom`. The names `tz1`/`tz2` say nothing, and the `m` prefix on the magnitudes looks like member-field notation even though they are locals. I'll use `prevPosition1`, `prevPosition2`, `prevMagnitude` and `magnitude`. The comment already in place about earlier positions then matches the names. I won't add a helper function or reorder anything, because the goal here is readability without any change in behaviour. The sign of `zoomDelta` and the strict inequalities in the bounds test must stay exactly as they are.

All the renamed variables are method locals, so nothing outside these methods refers to them. The same cleanup in the controller's `InitMobileInput` renames `tmp` and the misleading `eventSystem` so they match. No behaviour test changes. The existing zoom and out-of-bounds behaviour should still pass, with the same edges rejected and the same `zoomDelta` sign for pinching in and out.